The shared exception namespace and its types still carry the old "Sre" prefix, but they are being renamed to "Sylelia". The ECU memory file-handling code must throw and import the renamed exception so it keeps building and reporting the same errors and codes.

FileHandling currently imports Fenmerex.WP.Common.XCut.SreExceptions. When the input file does not exist it throws SreException, with the file name in the message and EnumErrorCode.EcumemFileDoesNotExist. The common exception types are moving to the SyleliaExceptions namespace: SreException becomes SyleliaException, and companions such as SreSqlParameter and SreAppExtendedExceptionInfo are renamed the same way. So this file has to follow the rename or it stops compiling. I am keeping the message text and error code exactly as they are, because callers probably key off the EnumErrorCode, and only the type name should change.

I could leave a type alias or a shim under the old namespace. But the rename is applied project-wide, including in BinaryParser and the application layers, so a direct replacement is cleaner. I should search the rest of the solution for any remaining Sre-prefixed references, including catch blocks that filter on the old type. A test should assert that a missing file raises SyleliaException with EcumemFileDoesNotExist.